Firmware version strings such as "0.14" are parsed with the machine's regional settings. On PCs where the decimal separator is a comma, the parsed versions come out wrong or as zero. Then feature gating like hourly-log support and update checks misbehaves. Versions should parse the same on every locale.

Right now the AP version after "r" is trimmed off, and the radio version, both go through decimal.TryParse with no culture argument. That uses the current thread culture. Under a culture whose decimal separator is a comma, a string like "0.14" does not parse to 0.14. Either TryParse fails and leaves zero, or the dot is read as a group separator and the value comes out much too large. In both cases curAPversion can end up on the wrong side of the 0.14m check that disables hourly_log_supported, and curRADIOversion is off too. The firmware always sends a dot, so the fix is to pass CultureInfo.InvariantCulture with NumberStyles.Number. I'd rather not set the thread culture globally, since that would change how the UI formats numbers.

The same pattern, including plain decimal.Parse calls on radio versions, appears in the other device screens, so they all need the same fix. A test should parse "r0.14" and a radio version under a culture that uses a comma decimal separator, such as de-DE, and confirm the exact decimal values.